The options dialog helper can show two dialogs when two requests arrive close together. If showing a dialog throws, the helper keeps treating a dialog as open and rejects every later request. Exactly one options dialog should show at a time, and a failed dialog should not block later ones.

Right now `ShowOptionsDialogAsync` reads `IsShowingUserMessage`, and only if it is false does it set the flag, await `UserNotifier.ShowOptionsDialogAsync`, and clear the flag. Checking the flag and setting it are two separate steps. Two callers on different threads can both see false, and both then show a dialog. Also, if the awaited call throws, the line that clears the flag never runs, so `IsShowingUserMessage` stays true and every later request gets the "already showing" warning and null. A lock statement cannot wrap an await, so I claim the slot with `Interlocked.CompareExchange` on an int field `_isShowingUserMessageLock`. I also move the reset into a `finally` block so it runs even when the call throws.

The new int field has to be declared. It also has to go back to 0 when the dialog closes, or the first dialog blocks all later ones. I still need to check whether the `IsShowingUserMessage` setter does that, and add an explicit reset in the `finally` block if it does not. Tests should fire concurrent calls and assert that the notifier is invoked exactly once. They should also make the notifier throw and then confirm that a second call still shows a dialog.